The UI slot container cannot show or hide the UI held in one slot by its index. It also cannot adopt a UI that already sits in the scene under a parent. Today a screen either builds the UI again or does the lookup itself. Screens need both operations so prefab-placed children are reused and slot visibility is easy to toggle.

Right now the container offers Add overloads that make an object from a UIResc through MakeOBJ and hand it to Add<T>(index, go, goParent, active, bStatic), plus At(index) for lookup. Nothing reuses a child that the prefab already holds, so it gets duplicated. There is also no per-slot show/hide, so callers fetch At(index) and null-check it themselves. I'll add SetActive(bool, int) that quietly skips an empty slot. I'll also add an AddByFind<T> that defaults goParent to this gameObject and looks up the child with FindChild<T> using resc's name. It makes the child with MakeOBJ only when it is missing.

One subtlety: a found UI may sit deeper than goParent, so I pass its actual transform parent to Add, not goParent. That way the existing parent bookkeeping matches where the object really lives. If MakeOBJ fails I return null, as the other overload does. Tests should cover three things: a pre-placed child is reused with no new instance, a missing one is created under the parent, and SetActive on an empty index does nothing.